The scripted command-line driver can tap, swipe, hold, pinch, click, press keys and wait. It cannot do a two-finger drag or send the app to the background and back. Scripts therefore cannot exercise camera tilt or pause and resume, which testers need to check.

Today the command loop in Program reads a word and its numbers. It sends tap, swipe, hold, pinch, wait, click and key to the Player, and the Usage string lists those along with show and quit. The Player is getting two new gestures. Drag2 moves two fingers together by dx and dy. Pause backgrounds the app and brings it back. The driver has to expose both, or scripts can't reach them. I follow the existing pattern. "drag2" takes exactly two numbers and goes through the isNumbers check. "pause" takes no arguments, so I test n.Length == 0. I don't add a separate parser.

Usage has to list "drag2 DX DY" and "pause" so users know the spelling. If a command has the wrong count, it falls through to the same branch as any other unknown input, probably the usage message. The tests should pin that a drag2 of 0 60 tilts the camera by 1.8 degrees. A further large drag should cap the tilt at 15. A paused game that is killed should still restore.